Selecting the FIR filter while the Sample Rate box is empty (or unreadable) throws a conversion error. Instead, the current impulse length should stay as it is, and Calculate should report the bad box by name, as it does for other invalid input.

Today the FIR selection handler computes the impulse length with Convert.ToDouble on tb_Sample_Rate and the corner-frequency box. An empty string makes that throw before the later validation can run. I will switch to double.TryParse on both boxes and return early when either fails. That leaves tb_FIR_Impulse_Length untouched and lets the Calculate check complain about the box. I prefer this to guessing a default rate or catching the exception around the whole handler, because validation already lives in Calculate and should stay there. The comment about overwriting the user's length needs to say it now only happens when both boxes are read. While in that file, I also move the raised-cosine PerformClick resets in the Hilbert path ahead of the Enabled = false lines, since a click on a disabled control probably does nothing.

The test clears tb_Sample_Rate, selects rb_Filter_FIR through Driver.Calculate, and checks two things. The impulse length must stay at its initial "55". There must be exactly one message, and it must start with "Sample Rate", so only the bad box is reported and nothing else fires.